Kills don't count toward rewards. Players should earn coins for a Chosen item when they kill adventurers and veterans, and quest kills should advance for ordinary enemies. Today the rewards system never learns about kills, so that progress never happens.

In the damage patch, the postfix records each landed hit in the combat log. It then hands the hit to CodexTracker.OnHit and RunJournal.OnHit. Each of these has its own try/catch so that one consumer failing does not starve the others. The rewards side has a kill handler, OnKilled, but nothing calls it from the hit path. So Chosen-item coins and quest kills never accrue. I'll add a third call, to a new RewardService.OnHit taking the target and damage, wrapped in its own try/catch that logs a warning. That matches the existing pattern and keeps a rewards bug from breaking combat logging. I'll also update the comment above the block so it names the rewards.

Deciding what counts as a kill belongs in RewardService, not in the patch. Only the target's dead flag matters, and only when the attacker is the player or a player minion. Because a corpse can be hit again, the service should remember killed instance IDs per run. That makes each kill count once, and the set resets when the run changes. A test should check three things. First, a repeated hit on a dead target counts one kill. Second, non-player kills are ignored. Third, the dedup set clears on a new run.